The HTML-to-PDF converter code is very hard to read because many of the members it calls or implements have meaningless names: rectangle and size accessors, the conversion gate factory, the CSS selector settings getter, the post-parameter converter, and the explicit IHtmlConverter and PdfElementBase members. Several of those interface members even share one unclear name and differ only by signature. I want every one of them to have a name that says what it does, across the converter and the code that shares these types. Conversion behaviour must stay exactly the same.

Right now the converter builds its result from accessors whose names say nothing. For a rectangle it calls vzd, vze, vzf and vzg to fill a RectangleF. The page-size objects xko and xkp are read through akbq and kel. The conversion gate comes from ConversionLimiter.aihb, settings come from GetCssSelectorSet().amsf, and post parameters are mapped through ConverterCache.Instance.ahbw. Worst of all, the IHtmlConverter implementation has four methods all called __n285dc7fd91b2971c323815c9, told apart only by their parameters. One returns section renderers, one creates a document, one applies document options, and one stores the HTML request. Nobody can tell these apart at a call site without checking the signature.

Before choosing names I check what each accessor really returns. In PageSession the right edge is computed as crop.vzd() + crop.vzf(). That makes vzd the X and vzf the width. The RectangleF constructor takes x, y, width, height in that order, which confirms vze as Y and vzg as height. So the rectangle accessors become GetX, GetY, GetWidth and GetHeight, and akbq and kel on the size type become GetWidth and GetHeight. The IHtmlConverter members are named for what their bodies do: GetOptions, GetHeader, GetFooter, GetSectionRenderers, GetFirstPageNumber, CreateDocument, ApplyDocumentOptions, SetHtmlRequest and IsRunning. PdfElementBase's member becomes GetExportOptions, and the cached delegate target becomes ConvertPostParameter.

I rename the members themselves rather than adding readable wrappers next to the old names. Wrappers would leave two names for everything, and the opaque ones would keep spreading into new code. Because the same Rect and size types and the same interfaces are used elsewhere, the rename has to reach every implementer and caller at the same time. That includes the element rendering code that builds PdfRenderingResult from a Rect, the section class that implements IPdfPositionedElement, and PageSession's box helpers. I leave fields such as xkm, xkq and xks alone, along with calls like DocumentOptionsApplier.xvn and settings.aaxr, to keep the scope to method names.

A few details need care. Splitting the shared overload name means each call site that used to rely on overload resolution now has to be matched to its new name by signature. The compiler will flag any I miss, but only if no other overload with a compatible signature happens to remain. The explicit IHtmlConverter.IsRunning forwards to the class's own IsRunning(). An unqualified call inside an explicit implementation resolves to the public instance method, not back to itself, so it does not recurse. GetSectionRenderers still returns the iterator without enumerating it. Its parameter keeps the name printMediaType, even though the comment says the flag chooses header or footer, and I leave that alone here.

The delegate cache behaviour stays as it is. It is still lazily built and stored in a static field without synchronisation, and only its target method gets a new name. The null-check comment about httpPostParameters and ConvertAll still holds, because that call is unchanged.

To test this, the project has to compile with no leftover references to the old names. A conversion should then produce identical output: web page size, PDF page size, scale factor, last page index, last page rectangle and the per-page rectangles array. Each should match the values taken from the source rectangles, in X, Y, width, height order. A test should also call each IHtmlConverter member through the interface, so a mix-up between CreateDocument, ApplyDocumentOptions and SetHtmlRequest would show up. GetFirstPageNumber should still return the header's first page number only for true.